Looking up a document by purpose, type code and number returns the wrong rows. A record whose purpose, type or number is empty is treated as matching whatever was asked for, so a search for purpose 'OUT', type 'T1', number '7' also returns a row with no purpose but the same type and number. Only rows whose three fields actually equal the requested values should come back. Separately, clearing a document's loading location goes on to close that document's unit loading-place records even when the first update failed. The second step should not run when the first one does not succeed.

The lookup query over VO_DOCUMENT filters each key column with NULLIF(column, @param) is null. That condition holds when the column equals the parameter, but also when the column itself is NULL, because NULLIF of a NULL is NULL. So any row with a missing DOCUMENT_PURPOSE, DOCUMENT_TYPE_CODE or NUMBER is a wildcard for that field. The comment even describes this: ('OUT','T1','7') and (NULL,'T1','7') both match. I want strict matching, so I am switching each condition to a plain equality against its parameter. Under SQL's three-valued logic a NULL column compared with = is never true, so those rows drop out, which is exactly the requested behaviour. One consequence is that passing a null parameter now matches nothing. With NULLIF, a NULL parameter made the function return the column value, so only rows whose column was NULL qualified; callers that relied on that need a look. I will rewrite the comment to state the new rule and example.

In the method that clears LOCATION_LOAD_GUID, the first execSQL result is stored in Result and then overwritten by the UNIT_LOCATION update without being checked. If the DOCUMENT update fails, we still close the loading-place records, leaving the two tables inconsistent. I will return early when Result is not RFIDEnvironment.CommonStatusOK. The guard on an empty GUID and the ACTIVE_TO > GETDATE() filter in the second update stay as they are.

Tests should pin down that a row with a NULL purpose, type or number is not returned for a fully specified search while an exactly matching row is. They should also check that when the first update reports a non-OK status, no UNIT_LOCATION row has its ACTIVE_TO changed.